When a manually triggered timed offer runs out, its bundle gets stored with a different state enum than other timed-bundle expiry code uses. Expired offers should be recorded in one shared status form, so everything that reads a bundle's saved state agrees on what expired means.

Today, when the manual timed offer's timer reports EXPIRED and there is a current bundle, the component writes (int) EnumBundleState.EXPIRING into the local DB under the bundle's ID. It then stops the bundle timer and hides the button. The expiry path for other timed bundles writes GGConstants.PurchaseStatus.EXPIRED for the same kind of key and is moving to BundleStatus.EXPIRED. In that enum EXPIRED is 1. If EnumBundleState.EXPIRING has another numeric value, readers checking against BundleStatus would not see this offer as expired, so a used-up offer could come back.

The fix is to write (int) BundleStatus.EXPIRED here as well. I will not add a translation layer between the old enums. I also fix the comment so it says "expired". The null check on currentBundle, stopping the timer and hiding the object all stay the same. I still need to check who else reads or writes EnumBundleState or PurchaseStatus for bundle IDs, and what integer values are already saved on players' devices. A test should show that once the timer expires, the DB holds 1 for the bundle ID, and that with no current bundle nothing is written.